When the finger or mouse moves quickly, strokes in DrawTexalpha show gaps because the fill between two sampled points bunches up near the previous point instead of spreading along the line. Fast swipes should leave a continuous stroke, as the code's own comment intends.

Right now, when the gap between firstPos and pos is over 5 pixels, the loop overwrites firstPos on every pass. It then measures Vector2.Distance(firstPos,pos) again, both in the loop condition and in the lerp fraction (i/distance)/3. As firstPos creeps toward pos, the distance shrinks, so the loop ends early. The fraction is also tiny and is taken from a moving origin each time. The stamps end up crowded near the old point and most of the segment is never covered, which is exactly the hole the comment says should not happen. DrawController has the same loop and needs the same fix.

I want to keep the existing stamp spacing of roughly 3 pixels rather than invent a new scheme. So I capture startPos and distance once before the loop and lerp from the fixed start with t = i/(distance/3). That spreads the stamps evenly. Because i stays below distance/3, t stays under 1, and the first stamp lands on the start point. A test should check that a swipe of known length gives evenly spaced stamps reaching close to pos.